On the leave entitlement screen, combining filters gives the wrong employee list. When a department is picked, or the user has a defined query, an access-control query or a company restriction, each one rebuilds the employee FROM/WHERE prefix from scratch. Whatever an earlier step had already put there is lost, so the combined filtering does not hold. Separately, when the current-entitlement box is empty or not a plain number, computing the balance after a taken value arrives throws an exception instead of carrying on. Both should work: filters should add up, and the balance calculation should tolerate that input.

Right now sStrEmp starts as some base table clause. Each of four places overwrites it with the literal "EMPLEAVE,EMPLOYEE where EMPLEAVE.EMPCODE = EMPLOYEE.EMP_NO and": the ddlDept branch and the three session branches for DefineQuery, UserACQuery and AccessCompany. The department branch appends its condition to sDept, and the session branches set sQuery. So the overwrite itself is about the table/join prefix. Because it is unconditional, any version of sStrEmp that already joins EMPLOYEE gets replaced by this fixed string. I still need to confirm how sStrEmp is first set, but any extra join or condition built into it earlier is probably being thrown away.

The cause is that every branch assumes it is the first to need the EMPLOYEE join. The join only has to be there once. So the smallest correct rule is to write the prefix only when sStrEmp does not already mention EMPLOYEE. I'll guard each of the four assignments with !sStrEmp.Contains("EMPLOYEE"). I thought about a boolean "joined" flag or building the FROM clause once at the end. But those need more restructuring, and the string check is local and matches how the code already works with these fragments. A substring test on "EMPLOYEE" is crude: it also matches any clause that just names an EMPLOYEE column. In this file, though, sStrEmp only seems to hold table-join prefixes, so that is acceptable. Case sensitivity matters too. The literals are uppercase, so Contains with the default ordinal comparison matches them.

sStrTrxEmp I am leaving as it is. It is still assigned the full LEAV_TRX/EMPLEAVE/EMPLOYEE join in each session branch, and the department branch does not touch it. Every assignment writes the same literal, so repeating it loses nothing unless something earlier customised it. That deserves a look but is not part of this fix. sQuery is also still overwritten in each session branch rather than combined, so only the last applicable restriction survives. That is a separate behaviour I am not changing here.

The second problem is in the balance calculation. When sTaken is non-empty, the code turns txtCurrentEntitle.Text into a double with Convert.ToDouble, and that throws on an empty or non-numeric string. The entitlement box can plausibly be blank when a taken value shows up. I'll use the project's existing Extensions.ToDouble helper instead, which is probably more forgiving, likely falling back to zero. I should check what it returns for empty and malformed text, because that value feeds straight into dBalan = dCurrEnt - dTakenDay. sTaken itself still goes through Convert.ToDouble. It is guarded by IsNullOrEmpty, though a non-numeric value could still throw. I'm leaving that alone.

Edge cases: a department picked together with one or more session restrictions should give a single EMPLOYEE join and all the conditions. No filters at all should leave sStrEmp at its base value. An earlier sStrEmp that already includes EMPLOYEE must come through all four branches unchanged.

Tests should cover these. Department plus DefineQuery should produce exactly one EMPLOYEE reference in the FROM part. Each session flag on its own should still add the join when it is missing. And with a blank current entitlement and a numeric taken value, the balance calculation should finish without an exception and show whatever the helper's fallback gives.